The box tests repeat their own hand-written wait-until-timeout loops, which duplicate the waiting helper the exchange tests already keep privately. One of those loops, waiting for the ChgtOF file to be archived under M01, gives up silently when time runs out, so a timeout surfaces later as a confusing assertion. The test projects should share one waiting behaviour, and a timeout should fail clearly at the wait.

In BoitierTests, AttendreLog polls Log(Nom).Contains(Texte) every 250 ms for up to 30 seconds and returns False on timeout. The ChgtOF archive test has a second inline loop that waits for the Archives folder for M01 to exist and hold a ChgtOF* file. That loop exits on either success or timeout and never says which. On timeout, the next line, Assert.Single over all of EchGP, fails with a message about the file count, not about the wait. EchangeTests already has a private shared Attendre(Condition, Secondes) that does the same job, polling every 100 ms with a 20-second default, but BoitierTests cannot reach it.

I move that helper into a public module, Attente, next to Pilotage, and delete the private copy from EchangeTests, whose existing calls should resolve to the module unchanged. AttendreLog then becomes a single call to Attendre with 30 seconds, keeping its timeout. The archive wait becomes Assert.True(Attendre(..., 30)), so a timeout fails right there. The poll interval drops from 250 ms to 100 ms, which only adds a few checks. Any other hand-rolled waits in the test code probably deserve the same treatment and are worth a look.